Bar chart code refers to the "series next to each other" placement by many names: Side, Center, Parallel, BESIDE, beside, Adjacent, Grouped, CLUSTERED and more. The placement type should have one clear name for side-by-side bars, used everywhere, so chart code stays consistent and builds against one enum.

In this file, two spots build a horizontal bar chart with the X axis named "Quality". Both set `BarSeriesPlacement` to `BarSeriesPlacementType.Side`. Across the solution the same intent is spelled many ways: `Adjoined`, `Independent`, `PushedTogether`, `Unstacked`, and others. The stacking logic also uses its own names, `NotStackedBySeriesCaption`, `StackedBySeriesCaption` and `PartialStacked`. I want `BarSeriesPlacementType` to be just `Beside` and `Stacked`. Keeping the old members as aliases would look cheaper, but it leaves the confusion in place and lets new synonyms creep back in. So every caller moves to `Beside`, and nothing else changes at these two sites.

Other code has to follow. The backward-compatibility path for the old `Stacked` property now compares against `Beside` and switches to `Stacked`. The single-series fallback, which used to check for partial stacking, now checks `Stacked` and drops back to `Beside`. Any chart definitions saved with old member names as text probably still need a look. Tests should check that the solution builds with no leftover old names, that multi-series horizontal charts still draw their bars side by side, and that a legacy definition with `Stacked` set still ends up stacked.